The client advertises both gzip and deflate in its accept-encoding header, but it only decodes gzip responses. When a server answers with deflate, the client reads the compressed bytes as text and returns garbage. Deflate-encoded responses should be decompressed and read correctly, the same way gzip ones are.

Right now the request sends "gzip,deflate" as accept-encoding. On the response side, the code checks whether response.ContentEncoding, lowercased, contains "gzip" and wraps responseStream in a GZipStream if it does. Anything else goes straight to the StreamReader with the configured encoding. A comment even admits that deflate would be read as raw bytes. The cause is simply a missing branch. I could stop advertising deflate instead, but servers that support it are then pushed toward gzip or no compression. Handling it is a single extra branch.

I'm adding an else-if that wraps the stream in DeflateStream when the encoding contains "deflate". Gzip stays first, so a header naming both still goes through the gzip path as before. I also need to update the comment above the header. A test should give a deflate-encoded body and check the decoded text, and confirm that gzip and uncompressed responses still read correctly.